In RestoreController, the private delegate field behind the ImportTableProgress event is named `t`, which says nothing about what it holds. Give it a descriptive name so the event's storage is readable. The event's behaviour for subscribers must not change.

RestoreController implements ImportTableProgress with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized, and each combines or removes a handler on a private field called `t`. Controller_ImportTableProgress checks that field for null and invokes it with `this` as the sender. The single-letter name forces a reader to trace the accessors to learn that `t` is the event's backing delegate. I want to rename it to importTableProgress so it lines up with the public event. I prefer that over switching to a field-like event, because a field-like event would drop the explicit Synchronized accessors and change how the code reads and behaves.

The rename touches the field declaration, the null check and invocation in Controller_ImportTableProgress, and both accessors. Since the field is private, nothing outside the class should refer to it, though a quick search for other uses is cheap. Behaviour stays the same, so any existing test that subscribes to ImportTableProgress and sees it raised during a restore should pass without edits. A new test is probably not needed.